The template and conditional-directive helper class has become hard to maintain. Long summary comments restate what each short method already says. The same small scanning loops (skip spaces, test for an identifier character) are written out by hand here while the rest of the converter has shared ways to do them. Guards before appending to a builder add nothing. I want the class trimmed to the same lean style as the other converter classes, with no change to the C++ it produces for any input: specializations, type-argument spacing, array ranks and moved conditional directives must all come out the same as today.

Right now TemplateHelper opens almost every method with a summary block that restates its name in prose. Examples are the indent of a definition in TemplatePrefix, the collection rule in CollectAttribute, and the "[a, b]" to "[a][b]" example in NormalizeArrayRank. Parsers like StatementParser and TypeNameConverter are getting the same treatment, so this class should follow. I am dropping the summaries. Two comments carry reasoning the code cannot show, and those stay. The first is the note that a space is kept only between two words, as in "unsigned int". The second is the explanation in WriteConditional of why a marked tracker takes only the recorded directives. I am shortening that one to say the header is an alternative in an "#if X / header / #else / header" group, so only the directives since the previous header are missing from the definitions.

CheckSpecialization has two hand-written loops that advance past ' ' characters: one after the class keyword and one between the name and a possible '<'. It also has a name loop testing char.IsLetterOrDigit or '_'. NormalizeTypeArguments has a private IsWordChar with the same test. I want these on ExprUtil.SkipSpaces and StringUtil.IsIdentifierChar, as StatementParser.TryParseCast now does. IsWordChar then has no callers and goes. I still need to check that SkipSpaces skips only ' ' and not tabs or other whitespace. I also need to check that IsIdentifierChar is exactly letter-or-digit-or-underscore. If either is wider, "class Foo\t<int>" or a name with an unusual character would be handled differently from today. The task says output must not change.

The conditional helpers have guards that do nothing. WriteConditional appends the open directives only when the string is non-empty. FlushConditional adds TakeSinceMark to pendingDirectives and appends that only when non-empty. Appending an empty string to a StringBuilder is a no-op, so both guards go. FlushConditional becomes a single append of pendingDirectives followed by TakeSinceMark, and then resets pendingDirectives to "" as it does now. The order is unchanged: pending text first, then the directives since the mark. TrimStart of leading line breaks on the definitions side stays. So does the rule that Mark is called only when the tracker is not already marked.

I am not touching the logic of CollectAttribute, IsIgnoredUsing, NormalizeArrayRank or StripDefaultArguments beyond removing their summaries. Their bodies stay as they are. Callers are unaffected because no public signature changes. The ref pendingDirectives parameter and the DirectiveTracker arguments keep their shapes.

The alternative would be to keep the summaries and only swap the loops. But the convention across these classes is moving toward bare methods with comments only where the reason is not obvious. Keeping them here would leave this class the odd one out, and the prose would drift as the code changes. Adding a local SkipSpaces would duplicate what already exists.

Tests should pin behaviour before and after. CheckSpecialization on "class Foo <int>" should give "class Foo<int>" and flag a specialization. A header with no '<' should stay untouched and unflagged. NormalizeTypeArguments on "< int,List<string > >" should give "<int, List<string>>", and "unsigned int" should keep its inner space. For directives, one case should have no directives open, so nothing extra is written to either output. Another case should have an "#if / header / #else / header / #endif" group, where the definitions receive only the directives between the headers on the second call. FlushConditional should write pending text followed by the directives since the mark.